When code changes a property on the current entity, for example through a calculation or a query, a box bound to that field keeps showing the old value under Mono. On .NET the box updates. Bound boxes should show the new value on both runtimes, without the user having to re-enter or re-select anything.

Today the binding code in this control attaches Parse and Format handlers to the data binding. If MainControlBindPropertyName is set, it also binds the main control, and then it marks itself bound. It relies on the BindingSource to pass on PropertyChanged from the current item. .NET's BindingSource does that, but Mono's does not. So under Mono a change made in code never reaches the binding, and nothing calls ReadValue.

The other source class now raises its own event, AlanDegisti, for changes on the current item. In the bind method I subscribe to DataSource.AlanDegisti. I unsubscribe first so that binding again does not stack handlers. The handler ignores any property other than FieldName, and it returns early if DataBindings is empty. Otherwise it calls ReadValue on the first binding, and also on MainControl's first binding when MainControlBindPropertyName is set and that binding exists. I don't hand-copy values, so Format still runs. A test should set the bound property in code and check that the text updates. It should also check that a change to another property leaves the text alone, and that binding twice gives one refresh.